The manager for the area-and-perimeter "select shape" section clones its templates and prefabs (cubes, wires, poles, text, numbers, background, borders) with a trailing "as GameObject" on each clone. Those casts are noise: the engine's generic clone call already returns the type of what is passed in, and IDE analyzers flag every one as redundant. I want these clone calls cleaned up so the file reads plainly and stops producing those warnings. The section must behave exactly as it does now: same objects, positions, sprite toggles and lists.

Every clone in this manager follows the same pattern. InitCube, the wire-building method, InitTopicCube, InitTopicWire, InitPole, InitWord and Inittext call Instantiate on a template (m_cube, m_wire, m_pole, m_text) and add "as GameObject" before touching transform.GetChild or GetComponent. The setup block does the same for the prefab fields m_bjPrefabs, m_cubePrefabs, m_bluebdPrefabs, m_polePrefabs, m_textPrefabs, m_wirePrefabs, m_numberPrefabs and m_bdPrefabs. It assigns the results to m_bj, m_cube, m_bluebd, m_pole, m_text, m_wire, m_number and m_bd.

The casts are leftovers from when Instantiate only returned UnityEngine.Object. Unity now has a generic overload, Instantiate<T>(T original) and its position/rotation variant, which returns T. When the argument is a GameObject, the compiler picks that overload, so the result is already a GameObject and "as GameObject" does nothing. The analyzer warnings and visual clutter are the only real cost.

The plan is to drop the cast and keep the call as it is. I could write Instantiate<GameObject>(...) explicitly, but that just restates the type the compiler already infers. I could also type the locals as GameObject instead of var, but that changes more lines for no gain. Removing "as GameObject" is the smallest edit and leaves every surrounding statement alone: the child SpriteRenderer toggles, BoxCollider2D enabling, positioning, the Background sprite swap, and the list additions into m_listWire, m_listTopicWire, m_listPole and m_listText.

The one assumption I have to confirm is the declared type of each field. The templates and prefabs are probably declared as GameObject, since they are assigned prefabs in the inspector and used with .transform directly. I still need to check the field declarations. If any of them is typed as UnityEngine.Object, the non-generic overload would be chosen, var would become Object, and the following .transform or GetComponent calls would stop compiling. So the compiler will catch a wrong assumption rather than letting it fail silently. The same applies to the assigned fields m_bj, m_cube and the rest: they need to be GameObject, or at least assignable from it.

Behaviour should not change at runtime. With GameObject inputs, "as GameObject" never produced null, so every clone was already non-null exactly when it is after the change. Null templates would fail the same way before and after, because Instantiate itself rejects a null original. Positions such as new Vector2(100, 100) and new Vector2(0, 0) with Quaternion.identity stay exactly the same. Nothing else in the project needs to change for this, though other managers in the same family probably use the same pattern and could get the same cleanup separately.

There is no logic here that needs a new unit test. The check is that the project compiles with no new errors in this class and that the redundant-cast warnings for these lines go away. I would also play through the section once. Cubes and wires should appear with the correct child sprite enabled, the pole's green bar should scale with its number offset, the width and height labels should appear beside the blue board, and the background sprite should swap. That confirms the clones are identical to before.